Printing for trespass cases is not covered. From a trespass report, an officer should be able to pick the trespassers to include and print a trespass warning letter. That letter should show the person's name and address, where they are barred from, the expiration date, the reason and the report's reference number.

Separately, the Active Trespass report for a group should open a printable list that includes each active trespasser.

Both are paper documents handed to people or posted. If they go missing or come out empty, nobody notices until a letter fails to print. I want end-to-end coverage that fails when either one stops printing the trespasser.

The entity tests already drive the site through a logged-on `Browser`, fetch a page and match table cells such as the vehicle row. Nothing yet exercises the trespass letter or the Active Trespass print, and both now go through the reporting pieces:
- The trespass letter and the barring notice are built from `TrespassLetterGet` rows.
- A `PrintReport` page reads a `PrintableReportCrit` from the session and fills a grid from `GroupActiveTrespasserList`.

I want one test that proves a trespasser entered the normal way reaches both outputs.

For the data, I'd rather use the application's own stored procedures than write rows by hand. That way the trespass details are stored exactly as the app stores them. So I'll add a small `Exec` helper that takes alternating parameter names and values and returns `ExecuteScalar`, which gives me the new entity id back from `EntityInsert`. That id then feeds `EntityTrespassUpdate`, with the barred-from place, the reason and an expiration two years out so the person counts as active. The report row itself I insert directly, as type 109 in group 1 for user 1 with reference `T-77`, probably because there is no simpler procedure for a bare report. A shared connection-string constant keeps both paths on the same database.

The letter page lists its contacts in `DataList1` with an include checkbox whose full name I don't want to hard-code. I'll pull that name out of the GET response with a regex, then post it as "on" together with `btnPrint`.

The letter text should contain the greeting line with the name and address, and the detail line with the place, the date formatted `MM/dd/yyyy`, the reason and the reference number. The pipe-joined form the assertions expect is probably how the rendered report text comes back in this setup; that still needs a look when I first run it.

For the Active Trespass report, I post group 1 on `Reporting/ActiveTrespassPrintPrep.aspx`. Then I pick the `window.open('../PrintReport.aspx?reportid=…')` URL out of the response. The `../` is there because the prep page lives under `Reporting/`, so I strip it and fetch the URL from the root. The assertion is on a row that reads `last name, first name`, then any cell, then `Library`.

On edge cases:
- The test leaves its report and entity behind, so repeated runs pile up active trespassers in group 1.
- To keep the assertions unambiguous, the last name carries a suffix taken from the clock ticks modulo 1,000,000. The regex then matches only this run's row, not whoever else is listed.
- The letter is tied to this report's id anyway, so only the new contact appears there.
- If the session-held criteria were missing, `PrintReport` would show its "no longer available" message and the row match would fail. That is a useful signal that the prep page and the print page must share the session, which they do through the same `Browser`.

The test pins down three things: a trespasser selected on the letter page appears in the printed letter with every field in place; the expiration date keeps its month/day/year form; and the group's active list includes someone whose expiration is in the future.